The Allegro importer code refers to enum members and helper paths by names that do not match the layer and PCB types it builds against. Examples are the middle-layer partition, the embedded-plane layer use and the V7 layer helper qualifier. This keeps the importer from compiling. All of these references should be brought in line with the real names so the importer builds and keeps its current behaviour.

In this file, three references are out of step with the types they use. The pad custom-shape path reaches the V7 layer helper through a `Utils.` qualifier, while other importer code calls `V7LayerHelper` directly. The padstack loop that writes per-layer shapes for middle layers compares against `TLayerPartition.eMiddleLayers`. The negative-artwork plane check tests `LayerUse` against `TAllegroLayerType.ePlaneLayer`. The intent behind each is clear from the code and its comments. Only middle-partition electrical layers get `midLayerPadShape` and the X stack size, and the line special-casing applies to embedded plane layers with negative artwork. So I keep that logic and only correct the names: `V7LayerHelper` unqualified, `RT_PCB.TLayerPartition.eMidLayers`, and `TAllegroLayerUse.eUseEmbeddedPlane`. `LayerUse` is probably typed as the use enum rather than a layer-type enum, which is why the old comparison is wrong.

The same naming mismatch runs through the sibling files. They need `eMidLayers`, `eInternalPlaneLayers`, the `eV7_TopLayer`/`eV7_BottomLayer` partitions, the `eSolderMask`, `eSolderPaste` and `eSilkScreen` layer types, and the corrected thermal-relief and plane-connection values. There is also a cast on `AddMapping()` and a few comments that should match the new partitions. These files should be fixed together so the importer builds as a whole. A test should import a board with middle signal layers and a negative embedded plane. It should confirm that mid-layer pad shapes are set only on middle-partition layers and that the plane's line handling still applies.